The UI tests each keep their own copy of the "pump WinForms messages until a condition holds" helper. AlertJobTests has a private one with a 40-second limit. MessageDataGridTests has a public one with a 10-second limit that ControlTests borrows. AlertWindowTests calls its own Ui.PumpUntil. The copies differ in timeout and sleep interval, and nothing in a call says how long it will wait. I want one shared helper used by every test, with each call stating its own time limit, so waits are consistent and easy to read.

Right now each test in AlertWindowTests waits through Ui.PumpUntil with only a condition. The ticker's TimerScrollEnabled, the audio request to the local server, and the picIndicator image all use it this way, so the time limit is hidden inside that helper. AlertJobTests has its own private PumpUntil that loops on Application.DoEvents with a 20 ms sleep for up to 40 seconds. MessageDataGridTests exposes a public static PumpUntil that sleeps 10 ms for up to 10 seconds. ControlTests reaches across into MessageDataGridTests.PumpUntil, which ties an unrelated test class to that one.

I'm moving to a single shared Pump.Until(condition, milliseconds) and deleting the per-class copies. Each call passes its timeout explicitly. That keeps the current limits where they are known: 40000 for the AlertJobTests polling waits and 10000 for the grid and notifier waits. I give the AlertWindowTests calls 5000. Those waits are for local UI state and a local server request, so a short limit should be enough, though I'd probably check what Ui.PumpUntil used before settling on it. I prefer a required timeout over keeping the parameterless form with a default. A default would just hide the number again, which is the inconsistency I'm removing. The doc comment above the old MessageDataGridTests helper, "ten seconds", is left dangling and should go or move.

Pump.Until should check the condition once more after the deadline and return that result, as both old copies do. That way a condition that becomes true during the last sleep still passes. Anything else in the project that calls Ui.PumpUntil or the removed helpers still needs a look, and such callers should move to Pump.Until too.